The input-zone setup here and in the paddock screen's swipe area casts Screen.width and Screen.height to float before passing them to RectShape.Scale. The casts add noise to otherwise identical code. The call should read cleanly in both places, and the zone must stay the same in pixels.

Right now the mediator builds a RectShape from a fractional Rect (0.19, 0.31, 0.675, 0.46) and scales it to pixels with inputZoneShape.Scale((float)Screen.width, (float)Screen.height). It then registers the zone with InputEngine and the input model. Screen.width and Screen.height are ints, and C# converts int to float implicitly, so the explicit casts are redundant. Dropping them should leave the scaled rectangle exactly as it is. The paddock mediator has the same call with the same casts, and its comment gives the worked example of (190, 620) and 675x920 on a 1000x2000 screen. I'll make the same edit there so the two stay in step.

The one thing I need to check before relying on the implicit conversion is whether RectShape has an overload of Scale that takes ints. If it does, the uncast call would bind to that overload instead, and its behavior would need comparing. If Scale only accepts floats, nothing changes. A useful test scales this rect on a known screen size, such as 1000x2000, and asserts the paddock comment's pixel bounds.